The fight tests and the replay tests each keep their own near-identical helper that runs frames until the game prints some text. Keeping two copies invites drift. There should be one shared way to wait for output, so every test suite waits, fails and reports the same way.

FightTests.Until loops up to 40 times, calling "wait 30" each time until the text appears. It asserts that the text was printed, then appends a "wait 90" so the fade back in and the curtain finish. ReplayTests.Until does the same thing but takes seconds (twice that many iterations) and an optional flag that also reads the replay bar after each "wait 30". The cleanest fix is to move the loop onto Game itself as Until(text, seconds, look). A Func<string> generalises the bar flag, so callers other than the replay tests can peek at any node tree.

In FightTests, 40 iterations equals 20 seconds, so I call game.Until(text, 20). I keep the trailing "wait 90" in the local wrapper, because only the fight tests need the curtain to settle. The ReplayTests callers switch to game.Until and pass () => Bar(game) wherever they used bar: true, and they keep their old timeouts. The existing tests already cover this. They should still pass unchanged, and a missing message should still fail with Assert.Contains.